Building a recycled scroll list in code takes a long block of copy-pasted setup. MenuScene.List and the ToolsScene test list each repeat it, with only size, item height, column count and row prefab differing. Building one list should take a single call, so the copies stop drifting apart.

Today MenuScene.List creates a 375-wide page of height 560 with a Scroll component. It adds a Container child and its RectTransform, plus Top and Bot anchors with Bot at -280. It sets itemSize to 375 by 100, deceleration to 5 and column to 2, and builds an item prefab with a ScrollItem and a Holder Image. Only then does it build the row of two previews. ToolsScene's TestList repeats the same steps with height 400, Bot at -200, item height 60 and one column. I want one helper in Ui that takes name, parent, x offset, height, item height, column count and the row object, and returns the Scroll.

The Bot offset then has to come from -height/2, which still gives -280 and -200. In MenuScene the row is now built first and handed in, with the page placed at page * 375. ToolsScene attaches ScrollTest to the returned scroll's gameObject instead of the old list variable. A check should confirm both lists keep the same sizes, anchors and prefabs as before.